The generated table classes declare the return types of their Clone and CreateView overrides as bare ModelTable and ModelView. That is ambiguous or resolves wrongly once another type with the same name is in scope. These return types should bind to the ObroFen.Data base types no matter what the surrounding namespaces import, and the code should compile again.

Right now each nested table class, for example CMISST01Table in PS.CMIS, overrides Clone() As ModelTable and CreateView(...) As ModelView, and these names are resolved through imports. Overrides have to match the base signatures exactly. If the bare name binds to some other ModelTable or ModelView, probably one defined in or imported near namespaces like PS.CMIS, P6.AKTE, P6.ABFR and P6.VNRE, the compiler no longer sees these as valid overrides. The fix is to fully qualify both return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView.

I am not adding a Global prefix or an import alias. Qualifying only the return types is the smallest edit, and it matches the same edit in the sibling table files. The parameter types ModelRelation and ModelRowBase stay as they are, because only the return types seem to clash. Bodies stay the same, including the Nothing-parent branch. A build of the whole project is the real test, and the CreateView dispatch should behave as before.